The end-of-session daily reward test checks only two things: a reward on the first day after the clock starts, and the streak growing on the next day. It never shows that the very first session, on the day the main menu starts the clock, gives no reward. It never shows that the streak stops growing at the end of the reward table, or that missing a day starts the streak over. These rules should be checked through the real session-result flow that players see, not only by calling the reward code directly.

Right now DailyRewardIsGivenOnceADayWithTheStreakAmount boots and at once calls SetDailyRewardClockBackOneDay. It trusts the main menu to have started the clock but never checks that. Then it checks the 500 and 750 EXP popups. The helper can only move the stored "RRDailyReward_LastDate" back by exactly one day, so a missed day can't be set up. The separate plugin-level test, which called SkateboardDailyReward directly and covered the first-day, cap and reset cases, is going away. So those rules need a home in this session test.

I'll change the helper to SetDailyRewardClockBack(int days) so one helper covers both a normal next day and a gap. Before turning the clock back, I'll end one session and assert that the dismissed popups contain no "daily reward" text. That pins down that starting the clock gives nothing. The starting EXP is read after that first session, so the existing sums (exp + 30 + 500 + 30 and so on) keep their meaning. This assumes that session's EXP doesn't leak into the baseline. After the 750 day, a short loop runs more days: two one-day steps that should each pay 1000, then a two-day gap that should pay 500 again. Each step dismisses popups and runs "frames 90", like the existing steps.

In the loop I only check the exact popup message, not the EXP totals. The message is enough to pin the amount, and it avoids building up more of the per-session 30 EXP arithmetic.